The viewer's main window opens several modal dialogs from its menus: bones, properties, attach points, rigid bodies, joints, and rigid body fusion. It never releases them after they close. A modal form is not disposed automatically when it is hidden, so its window handle and GDI resources stay held until the garbage collector gets to it. Every one of these dialogs should release its resources as soon as it is dismissed.

Each handler creates a form such as ViewBonesForm, PropertiesForm, ViewJointsForm or RigidBodyFusionForm, calls ShowDialog (sometimes with this as owner), and then returns. When a form is shown modally, closing it only hides it. The handle and child controls live on until finalization. Opening these dialogs over and over in a long session keeps piling up handles. The attach-point handler also reads form.GetSelectedIndex() after the dialog returns, so the form must stay alive until that read.

I will call form.Dispose() right after the last use of each form, placed at the end of the same scope that created it. For the attach-point case, that means after the DialogResult branch that passes the selected index to Viewer_SetSelectedAttachPointIndex. For the nested joints and fusion cases, it goes inside the same block. A using block would be tidier and would also dispose the form if ShowDialog throws. I am keeping an explicit call to match the straight-line style of these handlers, and the same style is going into the sibling dialog code for the color and import dialogs. A test can confirm that each menu item still opens and closes its dialog. It should also check that the attach-point selection is still applied after the form is disposed.